Code that watches the FDT container has no way to find out when a project has finished closing, or when the DTM catalog has changed. It would have to poll or hook into unrelated events. It should be told about both, so that views can clear project state and refresh their catalog.

Today the container raises CatalogUpdated after the catalog refresh, passing the DTM types. It also raises ProjectCreated and ProjectLoaded. When a project closes, the project field, ProjectPath and the closing flag are reset, but nobody is notified. I'll add a ProjectClosed event and raise it at the very end of that close path, after the state is cleared, so handlers see the container with no project. I'll also add a plain CatalogChanged event, raised right after CatalogUpdated. Subscribers that only need to know "something changed" then don't have to depend on the DTM type payload.

Both event args classes need to exist. I'll probably define them as empty types next to the other args. I'm using the null-conditional invoke, as the other events do, so having no subscribers is fine. A test should pin down three things: ProjectClosed fires once per close, and only after ProjectPath is null; CatalogChanged fires after CatalogUpdated when the catalog is updated; and the close path still works when no handler is attached.